The park tests keep their own private copies of the small scene-building helpers, Make and Asset. Other test files carry near-identical copies with slightly different signatures. I want these helpers shared across the test files so they stay consistent and new tests need not copy them again.

In MapParkTests, Make<T> creates an inactive GameObject, adds the component, calls the link action, then activates it, so fields are set before Awake. Asset wraps Host.Placeholder for a GameObject. The menu, player and arcade test files each hold their own version. Some take an optional link and null-check it, one Asset takes a parent, and one file calls the same thing Prefab. I'll move one superset version into a shared static class and import it with a using static directive. Its link is optional and null-checked, and its Asset takes an optional parent, so every existing call here compiles unchanged.

The local definitions have to go. If they stayed, they would shadow the imported ones and the duplication would remain. Paint and Point stay here because only the park tests use them. Behaviour should be identical, so the existing park tests passing unchanged is the check that matters.